The OSM way-splitting code is hard to read, and the names mislead. The set that collects the IDs of original ways, which get deleted after they are split into halves, is called "waysToSplit". It really holds ways that have already been split and must now be removed. A local variable in the splitting helper is misspelled "idToShoten". There are also some pointless temporaries, in the node parser and around the split calls. Please tidy this up so the names say what the data is, without changing how ways are split or removed.

In the main loading routine, I walk a snapshot of all ways in allWaysData. For each way I check whether its first or last node ID is in innerNodes. If it is, I call SplitWays with the linked ways and that node. SplitWays adds two new halves to waysData and returns the IDs of the originals it replaced. Those IDs go into a HashSet named waysToSplit. Only after the loop do I remove them from waysData, because SplitWays still reads the originals during the loop. The name waysToSplit reads as "ways still waiting to be split", but by the time an ID lands there the split has already happened and the only thing left to do is delete it. Renaming it to waysToRemove fits the debug message "Split ways to remove", the comment about removing originals after the loop, and the foreach that calls waysData.Remove.

The two call sites also differ in style for no reason. One stores the result in a var temporary, the other in an explicitly typed HashSet<WayID> with the same name, waysThatHaveBeenSplit. I will pass the SplitWays result straight into UnionWith in both places. The order of the calls and the arguments stay exactly the same, so behaviour is unchanged.

Inside SplitWays, the loop variable idToShoten is a typo for idToShorten. It is used in two places: the lookup in _waysData, and the idsToRemove.Add at the end of each iteration. Both must be renamed together, or the code won't compile. Nothing else reads it, since it is local. I also considered renaming idsToRemove or the helper itself, but those names are already accurate, so I leave them. In the node parser, the nodeData local is built and immediately returned. Returning the object initializer directly is equivalent and shorter.

There are no edge cases to weigh, because this is purely a rename and an inlining. The snapshot semantics, the deferred removal, and Add throwing on duplicate half names all stay as they are. I don't need to touch other files, because every renamed identifier is local to its method. For tests, a regression check should load a small map where a way ends on an inner node shared by another way. It should then confirm the same set of way IDs and node counts as before, the same "Split ways to remove" count, and that no original split way remains in waysData.